When a caller asks for a specific sort order, the workflow data loading methods still re-sort the localized results with the default sort, so the requested order is lost. Results should keep the caller's requested ordering, and the default sort should apply only when no order is given.

Both loading methods fill a DataSet, pass the first table through LoadLocalizedStrings, and then always call Sort(dt) before the debug logging. That unconditional Sort overrides whatever ordering the query produced, so any `order` argument the caller supplied has no visible effect on the final table. The caller's order probably goes into the query, so the rows already come back in the requested order. I only need to stop overriding that order. The fix is to call Sort only when `order` is null or has zero length, keeping the default behaviour for callers that pass nothing.

I prefer guarding the existing call over changing Sort itself. Sort likely has other callers, and only these two call sites know whether an explicit order was requested. I'll apply the identical guard in both methods so they behave the same way. Tests should check that with an empty or null `order` the output matches the current sorted result. With a non-empty `order`, the row order should be exactly what the query returns.